The local in the new-quota path is named `wasActive`, but it holds whether the match is still active after the end check. It reads as a before-state, not "another quota follows". It should be named to match what it holds, so readers don't misjudge when daily points are granted.

In the new-quota handler, the code reads `IsMatchActive` after the end check and stores it in `wasActive`. It then resets upgrades, broadcasts match state and calls `GrantDailyPointsHost(RoundNumber)` only if that flag is true. The comment already says the read comes after the end check, so points are granted only when another quota follows. The name points the other way: it suggests the value from before the check. Someone could "fix" this by moving the read earlier, which would grant points even when the match just ended. Renaming it to `matchContinues` makes the name match the comment. Moving the read and keeping the name would not.

This is a rename only. Nothing changes in order or behaviour. I also rename a few vague locals elsewhere (`match`, `no`, `hp`) and fix the stale comments about when points are granted. A test would show that a quota which ends the match grants no points, while a continuing one grants `RoundNumber` times the gain.